When a Google Sites account has no sites, the document browser never finishes loading it: search stays disabled and the user is stuck. The load should end cleanly, tell the user the account has no sites, and leave the account's tree branch empty.

With a GoogleSites provider added for a user whose store holds no sites, the browser starts loading the account but probably never reaches the step that marks the load as done. Most likely the empty sites list leads to an early return or an exception in the load path, so the completion that sets SearchEnabled never runs. I still need to trace that path to confirm where it stops. The fix belongs in the provider or browser load logic: an empty result has to be treated as a normal outcome. It should show a message, add no child nodes, and still run the same completion as a load that finds sites. Just making SearchEnabled true earlier would hide the fault rather than fix it.

The test builds a GDataStore account with no sites, calls RemoveProviders before and after, and registers the GoogleSites account. The "no sites" message is modal, so a Timer dismisses any open MessageBoxes with OK. The test then pumps until browser.SearchEnabled and asserts that the node under the account (Nodes[0].Nodes[0]) has no children. That checks both that the load ends and that nothing is added to the tree.